Visiting a friend's camp from the hub only works if that friend has uploaded their camp through the Nakama path. For a friend whose game state lives only on the backend, because their progress was saved through the sync endpoint under their servogram id, the visit does not show the camp objects they actually own. Visiting should load the camp the friend's backend game state holds, so players see real friend camps whatever upload path was used.

Today the social service asks the backend for a friend's camp by sending the `getPlayerCampData` event with a `playerId` attribute. The backend handler probably reads a different attribute name, `friendPlayerId`, when it resolves whose camp to return. With the mismatch, the friend's id probably never reaches the lookup, and the visit comes back without the camp data the friend's saved state holds. The fix is to send the attribute under the name the handler expects, rather than teaching the handler to accept both names. The response mapping from `home` and `monsters` into `GetPlayerCampDataResponse` stays as it is. I still need to check that the backend side resolves the friend's servogram id to their saved `Level_Home` and `_ownedMonsters` entries, and that it does not depend on a Nakama upload having happened.

The test I'm writing pins this down end to end. It signs me in, befriends Rex on the server, and gives Rex a servogram id through the `set_servogram_id` RPC. It posts a `save` command directly to the backend's `/sync` with a home containing one `Egg_Gold` object and an empty monster list, and does no Nakama upload at all. Then it presses Rex's visit button in the hub and waits for the friend camp level to load. It asserts that the only drawn object is `Egg_Gold`. That catches both an empty camp and a stale or wrong camp.